When a patient is picked in the main window's patient list, some of the clinical displays are not refreshed. The second pair of height/weight and vitals displays keeps whatever it showed before. The Add Diagnosis window's title also does not name the chosen patient; it reads "Diagnosis for" with no name and no space. Staff need every display to reflect the patient they just picked, including when they switch from one patient to another. When no height/weight or vitals are on file, those displays should say so plainly. The diagnosis title should read "Diagnosis for Last, First."

Picking a patient runs the selection handler in frmMain. It takes the Combo_Item's Item_Value, calls LoadPatientRecord and then fills the grids. From the first row of dgvHeightWeight and dgvVitals it writes one-line summaries into txtLatestHeightWeight and txtLatestVitals, with fallback texts when the grid has no rows. The other controls, ceHeightWeight and ceVitals, are never written here, so they go stale across picks. _CurrentCtx is declared as the context the diagnosis form is opened for, but nothing on this path assigns it. The diagnosis title is built from it, so the title carries no name, and the builder also lacks the space after "for".

I'll set _CurrentCtx right after LoadPatientRecord, because that is when txtLastName and txtFirstName hold the picked patient. I'll trim both and join them as "Last, First". Setting it here, and not when the diagnosis button is pressed, keeps the title tied to the most recent pick. The missing space is fixed where the title is assembled. I'll fill ceHeightWeight and ceVitals in the same branches that fill the text boxes, reusing the same row and cell reads so both displays agree on the data source. The ce layouts differ on purpose. Height/weight joins cells 1 and 2 with " / " and then adds cell 3. Vitals uses an MM/dd/yyyy date, pads with spaces, and joins cells 2 and 3 with " / ". The empty cases get "...no data..." and "<<No Vitals Found>>".

The new lines mix & and + on cell values, as the existing lines already do. Null cells probably behave the same way in both displays. A test should pick two patients in turn and check, for each one, the ce texts, the empty-data texts, and that the Add Diagnosis title names the current patient.